The battle screen's revenge-request popup and deck-confirmation popup still go through the older Keystone window manager and its layer enum. Now that Hail has its own window manager and layers, these names are probably ambiguous or point at the wrong manager. Both popups should open through Hail's manager on Hail's popup layer.

Right now DisplayRevengeRequestPopup and the deck-selection step call WindowsManager.Open with UILayer.POPUP, using unqualified names. Hail.UI now defines its own UILayer, and other code already calls Hail.UI.WindowsManager. BELNEZA.Keystone.UI still has a WindowsManager and a UILayer. So inside namespace UI these short names probably either clash or resolve to the Keystone types. That would put the popups in the wrong canvas, or the build would fail. The simplest fix that is clear at the call site is to write out Hail.UI.WindowsManager and Hail.UI.UILayer.POPUP. That matches what the callout and FTE code do. A type alias in the usings would also work, but the Dialogs code uses aliases to pin the Keystone versions. Mixing the two styles here would make it harder to tell which manager a file uses.

Nothing else in these two methods changes. The Init callbacks, OnAcceptRevengeClick, OnDeclineRevengeClick and OnFight, stay the same. The confirm deadline stays TimeProvider.GetUTCTime() + 10d, and the state still goes to DECK_SELECTION. Hail's UILayer does include POPUP. Its values are ordered indexes into UILayersController's layer table, so I should check that POPUP lands on the same visual layer as before. A test should check two things. First, both popups open on Hail's POPUP layer and return a non-null controller. Second, accepting the confirm popup still reaches OnFight.